Two batch commands write to drawings they should leave alone. When the export batch runs with saving turned on, a file in the folder that cannot be read as a drawing is still treated as something to save, so it risks being overwritten. The batch-open command saves and closes every open document that is not running the batch command, not just the drawing it opened. Any unrelated drawings the user has open are silently saved (and upgraded to a newer format) and then closed. Failures during batch open are also not recorded with a reason. Batch runs should only touch the drawings they actually process, and the log should say why a file failed.

In the export batch, a file that fails to open lands in the catch that writes "*ERROR*[001]" and sets _somewhereFailed. Nothing there tells the later save step that this file was never read. I'll set _savedError in that catch so the save is skipped for an unreadable file. While I'm there, the result of BatchWork now feeds _somewhereFailed instead of being discarded. In the test, I'll extend the existing export case so it runs again with saving on. Before that run, it deletes Plan.txt in the active drawing's folder. Probably the earlier run left it there, and I want a clean second run. The test then asserts that c.dwg still contains exactly "kein Zeichnungsformat".

In RunToolBatchReallyOpenDocument, the loop after Open walks all of Application.DocumentManager. It saves and closes every document whose CommandInProgress differs from _processCommand. That only spares the active document, so any other open drawing is collateral. The fix is to keep the Document returned by Open and act only on that one. Checking against the path instead would be fragile if the same file is already open. The bare catch swallows the exception, so I'll append the message to _LogEntry with the same "*ERROR*[001]" prefix the export uses. The entry is then written through _logWriter for each file.

The open test gets a second drawing, Other.dwg, opened before Plan.dwg. It records the document set before the run and asserts the set is identical afterwards, not just the active document. It also checks that Other.dwg still reads "AC1021", so it was never saved. The existing checks stay: a.dwg is saved as "AC1024", the broken file is untouched, and there is a single log file.